The performance-download code for Beidou objects still refers to the old names for object detail types (campaign, unit, keyword) and for the deleted local status. Across the project these enums now use one naming scheme, with a single deleted status. This file no longer lines up with the rest and probably no longer builds. It needs to use the current names so that choosing the statistics range and collecting selected IDs keep working exactly as before: campaign selects unit-level stats, ad group selects word-level stats, and deleted or half-checked entries are skipped.

Two parts of this code depend on the detail type. The first is a small switch that maps a detail type to a BeidouStatRange. A campaign gives Unit, a unit gives Word, and anything else falls back to Campaign. The second is a loop over the selected tree pairs. If a campaign is AllChecked, it adds all its children that are not deleted to parentIDs, adds the campaign's own performance order IDs, and then breaks. Otherwise, any entry that is neither half-checked nor deleted adds something. A unit adds its own ID, and a keyword adds its parent's ID, both only if the ID is not already there. The entry then adds its order IDs through BeidouUtility.GetPerfOrderIDs.

The problem is the naming. SEMObjectDetailType.Campaign, Unit and Keyword, and SEMObjectStatus.DELETED, belong to an older scheme. The neighbouring code is moving to the Beidou-specific members BeidouCampaign, BeidouAdGroup and BeidouQTWord. It is also folding the different deleted spellings, including LocalDeleted elsewhere, into a single Deleted. Every reference here has to follow, or the file breaks, or it compares against values the tree no longer carries.

I am going to rename each reference in place and leave the logic untouched. The other options would be to keep aliases for the old members or to compare raw integers. Either way the split naming stays alive, and the rest of the project is clearly dropping it. The mapping, the early break for a fully checked campaign, the duplicate checks, and the half-checked and deleted filters all stay the same.

One spot needs care. The flag passed to GetPerfOrderIDs is worked out as (int)objectType == (int)SEMObjectDetailType.BeidouAdGroup. objectType looks like a different enum type, compared by integer value. After the rename, the integer value of BeidouAdGroup has to match whatever value objectType uses for ad-group-level downloads. If the enums were renumbered, this check would quietly go wrong, so I need to look at both definitions. The same goes for Deleted: if it now covers what used to be two statuses, the child filter and the entry filter here may exclude more than before. That is probably intended, but I should confirm it.

Other code needs to follow as well. GetPerfOrderIDs probably branches on the detail type it receives, so its cases must use the same new members. Otherwise a campaign or ad group passed in from here would fall through to a default. Any other caller of the range mapping, and the rest of the project still using the old names, need the same treatment. Some of that is already under way in other files.

Tests should cover several cases. The range mapping should give Unit for BeidouCampaign, Word for BeidouAdGroup, and Campaign for anything else. An all-checked campaign should contribute only its non-deleted children, and no later pairs should be processed after it. A keyword and its sibling keywords should add their ad group's ID only once. Half-checked and deleted entries should add nothing. The flag should be true exactly when the requested object type is the ad group level.